When the web client runs under Mono, opening a database context fails. The code always asks for the .NET Framework SQL driver, Microsoft.Data.SqlClient, and under Mono that driver needs a native library that exists only on Windows. Loading the mandant and testing the connection should work on Mono too, while nothing changes on .NET Framework.

In this model, the path that loads a mandant passes a hard-coded true to KontextFactory.Neu in two places. One is the outer context that is opened while impersonated. The other is the context opened inside LiefereMandant, which is nested within the outer one. The controller does the same when it calls BcSpeicher.TesteVerbindung. That flag picks Microsoft.Data.SqlClient, and under Mono this fails because the driver depends on a Windows-only native library. WebUI.KontextParameter already exposes IstNET48Client. Today it always returns true. I am making it check Type.GetType("Mono.Runtime") == null, so under Mono it returns false and the code falls back to System.Data.SqlClient.

Patching each literal with its own runtime check would scatter the same detection across files. So every call site reads KontextParameter.IstNET48Client, and the decision lives in one place. The nested context and the outer context must agree on the driver, and reading the same property guarantees that. Other callers that still pass a literal true probably need a look. A test should pin down that the property is true on .NET Framework and false under Mono.